In the main window, each Research menu item and each Run research tool... call gets a fresh command bridge, so nothing one tool sets is kept for the next. Running research.python_repair fixes the interpreter, but the next status check or prescan goes back to the broken one. The repaired interpreter should stay in use for later Research items in the same window.

Right now both ResearchTool_Click and RunResearchTool_Click call new ResearchLabCommandBridge().ExecuteToLog(...), so every click runs on a bridge that is thrown away afterwards. Whatever research.python_repair settles on lives in that discarded bridge. The next item builds a new bridge, probably resolves the interpreter again from GALTEVAN_PYTHON, and fails the same way as before. I could persist the repaired path globally, for example in the environment or in settings, but that reaches past this window. Keeping one readonly _researchLab field on MainWindow and routing both handlers through it is enough, and it fits how the bridge already holds state. Both partial-class files need the change, and their doc comments should say the bridge is shared.

The test builds one ResearchLabCommandBridge as the window would, with GALTEVAN_PYTHON pointing at a missing interpreter. It checks that python_repair reports repaired. It then checks that python_status on the same instance succeeds and that prescan_strategy with a configPath argument returns Ok, which pins that the repair carries over to the next call.